When the storey collection is first accessed with an empty table, it seeds one storey per zone and then forces the application state to Deserializing, whatever the state was before. That leaves the app in the wrong state when this happens outside loading. The previous state should be restored instead.

In the lazy getter of EtazaCollection, an empty collection is filled with one Etaza per Zona in ZonaCollection.Instance. To let the inserts and events go through, ApplicationState is switched to Running and SpecialLoadingFlag to false. Afterwards the flag goes back to true and the state is hard-set to Deserializing. That only suits the case where the first access happens during deserialization. If the singleton is first touched while the app is already Running, or in any other state, the app ends up in Deserializing. Whatever depends on that state would then probably misbehave.

The fix is to capture ApplicationState into a local before switching to Running, then restore that value after the loop, and to update the comment to match. I am leaving SpecialLoadingFlag as it is, set back to true. Its old value might deserve the same treatment, but that needs a separate look. A test should first access the collection with an empty table and no zones, and again with some zones, while the state is Running, and check that it is still Running afterwards. A second case should check that Deserializing is still kept when the access happens during loading.